Loading a save, or starting the game in Day or Night, leaves the day/night visuals out of step with the clock. In clock mode a load moves the world clock but does not fire the phase hint, so the phase stays stale. Lights and emission only change on Morning and Evening, so a Night start stays dark and a Day start keeps whatever the scene had. Lights, emission and phase should always match the current clock phase.

Right now, when _syncPhaseFromWorldClock is set and a _worldClock exists, the update loop returns early and leaves phase changes to PhaseHintChanged. A loaded save sets the clock directly without raising that hint, so the module keeps its old phase. The lighting logic has a second gap: it turns artificial lights and emission off in Morning and on in Evening, and does nothing in Day or Night. That suits a game that always passes through those transitions, but not one that starts or loads into the middle of a phase. PrepareEmissionMaterials starts emission black, so a Night load shows unlit windows and lamps left as placed in the scene.

I'll resync in clock mode on every update by calling SetPhase(_worldClock.PhaseFromClock) before the early return. This probably relies on SetPhase doing nothing when the phase has not changed, which I need to confirm so events don't fire every frame. I prefer it to adding a load hook, because it also covers any other path that moves the clock. For lighting I'll make it a pure function of phase, lit only in Evening and Night, so any phase leads to the same state. The comment in PrepareEmissionMaterials should then say emission stays black until Start applies the phase, not until the first Evening. Tests should load into Night and into Day in clock mode and check the phase, lights and emission each time, and check that phase events are not raised again on frames where the phase stays the same.